When someone types into a text box bound to the current row and then goes to another window, the text box is never validated. If the current row then changes, for example because another row is selected in a grid in that window, the typed text is lost. It may also be treated as belonging to the newly loaded row. The text should be saved to the row the control was showing while the user typed, the same way it would be saved if the box had been left normally. The next row should then load cleanly. Typed edits must not disappear silently.

At present a control's value reaches the row only through Control_ValueChanged. It checks `_isDataRowLoaded` and `_dataRow` and reads the value from the control: Checked for a CheckBox, Value for a TrackBar, the joined checked items for a CheckedListBox, Text otherwise. It turns an empty string into DBNull for non-string columns and skips the write if the value equals what the row already holds. It then writes the value inside a Try that restores `_isDataRowLoaded`. Afterwards it looks for `_dataRow` in `_view` and either moves Position to it or calls ResetCurrentItem, so the current row follows the edited row if sorting moves it. For a text box this handler probably only runs on Validated. When focus goes to another window, Validated never fires, and LoadDataRow replaces `_dataRow` with the new current row while the typed text is still unwritten.

The fix belongs at the start of LoadDataRow, before `_dataRow` is reassigned. That is the last point at which the control still matches the row it was showing. There, the pending text should be written into the old row. A `_typing` field will record the control that has unwritten keystrokes. Where it is set and cleared, probably on text change and on validation, is in other parts of the class that still need a look.

Calling Control_ValueChanged from LoadDataRow would be wrong. Its second half repositions the view onto `_dataRow`, and here the view is already moving to a different row. Repositioning would work against that navigation and could trigger LoadDataRow again. So I am moving the read–convert–compare–write part into its own function, WriteValue, which returns whether it actually attempted a write. Control_ValueChanged keeps its existing guards, calls WriteValue, and runs the repositioning only when WriteValue returns True. That preserves its current behaviour, including exiting early when the value is unchanged or the control is a ProgressBar or CustomBarCode. LoadDataRow calls WriteValue and discards the result.

The guards in LoadDataRow matter. The pending write happens only when `_typing` is set, the row was fully loaded, `_dataRow` exists, and its RowState is neither Deleted nor Detached. If the old row was deleted or removed, writing to it would fail, and the text has nowhere to go, so it is dropped. `_typing` is cleared on every path so the next row never receives stale text.

Re-entrancy needs some thought. Writing the old row can change the sort order, and the view may raise list changes during the write. WriteValue sets `_isDataRowLoaded` to False for the duration, so a nested Control_ValueChanged exits early. If the table rejects the value, the existing Catch handles it as before, and LoadDataRow then reloads the controls from the new row anyway.

Tests should cover several cases. In the main case, type into a bound text box without leaving it, change the view's Position programmatically, and check that the old row holds the typed text while the box shows the new row's value. If the old row is deleted before navigating, nothing should be thrown and the text should be discarded. Text equal to the stored value should produce no write. Normal validation through Control_ValueChanged should still write the value and keep the moved row current under a sort.